Requests that go through DeepSoundApi.SendWithRetry are not really retried. Each caller starts the POST itself and hands the running task over, so when that request fails on the network there is nothing new to send, and the user gets the error despite the retry count of 4. Sending messages, updating them and fetching the user list after an id are all affected, as are the other request methods. A dropped connection should lead to a fresh attempt of the same post, so that short network faults do not surface as failures.

Right now each message request builds its form, calls DeepSoundApi.GetClient().PostAsync(...) and passes the resulting task to SendWithRetry with 4. The comment above the MessageProtocols call even says the request has already started by the time SendWithRetry gets it. A task stands for one operation that is already running. So SendWithRetry can probably only await that same task again, and a faulted task stays faulted. The retry count therefore cannot cause another send. The fix is to give SendWithRetry a way to start the request itself. Wrapping the post in a lambda does that, so each attempt calls GetClient().PostAsync afresh. Doing the retry loop in every caller instead would duplicate the logic across many request methods.

This only works if SendWithRetry's signature changes to take a delegate. That means every call site in the project has to switch at the same time: the three here (MessageProtocols, UpdateMessageProtocols, GetUsersListAfterId) and the ones in the other request classes. The comment on the first call also has to say that SendWithRetry starts the post and starts it again while it fails on the network. The lambda captures formContent, so the same content object goes out on each attempt. I still need to check that the HttpClient in use does not dispose request content after a send, or a second attempt would fail on a disposed object. A post that reaches the server and then loses its reply could be sent twice, which matters for sending a message. I should check how SendWithRetry decides what counts as a network failure.

A test should use a handler that throws a network error on the first call and then returns a normal reply. It should check that the handler is invoked more than once, that the request body is the same each time, and that the caller gets the successful response.